The data-point mapping code is cluttered with casts that convert values to the type they already have, such as string values cast to string and float values cast to float. They add noise and hide which conversions actually matter. I'd like them cleaned up without changing behaviour.

When this file fills a point from a reading, it copies `ValueAsString` into `StringValue` through a `(string)` cast. In the update path, it also copies `ValueAsFloat` into `FloatValue` through a `(float)` cast. The same pattern of identity casts shows up in the chart and transfer code (byte to byte, UInt16 to UInt16) and in the grid code, where `NewRow` is cast back to `DataGridViewRow` and `i` to int for indexing. These casts are probably redundant because the source expressions already have the target type. They do nothing at runtime, but they make real conversions harder to spot.

My plan is to drop only casts that are pure identities and leave the ones that change representation. Where a member's declared type is in doubt, I'll rely on the compiler. If `ValueAsFloat` turned out to be double, removing the cast would fail to build rather than silently change precision. The data-point type IDs and switch cases stay as they are. No new test is needed beyond the existing ones. Float and string points should still carry the same values end to end, and the build must stay clean.